The transition alerts list only shows the generic columns, unlike the other alert lists, which are being given specific ones. Farmers need to see the animal ID, the lactation number, the date of the transition alert and the animal's queue number for that alert, in that order. Then the list matches the heat alert list and the user can see at a glance which cows need attention and in what order.

TransitionAlertsListViewModel derives from BaseGenericAnimalListViewModel and overrides only Title, Icon and AlertType. Its columns therefore come from whatever the base class supplies by default. The constructor filters on model.TransitionAlert?.LastAlertDate != null. As I understand it, a snoozed alert has its date cleared by ResetSnoozedAlerts, which is why that null check is enough to hide snoozed animals. I'll note that on the constructor, as I'm doing for HeatAlertListViewModel. The heat list is moving to AnimalId, LactNr, HeatDate and Flag. The transition list should follow the same first two columns, with TransitionAlertDate instead of HeatDate in the third and TransitionAlertQueueNr instead of Flag in the fourth.

I'll override FirstField through FourthField in this class rather than change the generic defaults in the base class. Other lists probably rely on those defaults, and changing them would affect those screens too. Auto-property initializers run before the base constructor, so the base class sees the correct field types even if it reads them during construction. I need to confirm that TransitionAlertDate and TransitionAlertQueueNr exist in AnimalListFieldType. I also need to confirm that the cell rendering can format them, which probably means changes elsewhere. While I'm here I'll group the property overrides above the constructor, as HeatAlertListViewModel now does. A test should check the four field types, that AlertType stays TransitionAlert, and that animals with a null LastAlertDate or a null TransitionAlert are left out.